If a reader built over a caller's stream is dropped without Dispose, its finalizer disposes the wrapped reader, which closes the caller's stream when the GC runs. Callers who still hold that stream lose it at an unpredictable moment. Only an explicit Dispose should ever close the stream.

Right now ~ReaderBase calls Dispose. Dispose disposes m_Br, and the old comment says that closing the reader also closes the stream it wraps. So when a reader becomes unreachable, finalization closes a stream the caller may still be using. The clearing of m_Br in Dispose is there so a later call does nothing, and the finalizer is one such later call. The reader and the stream are both managed objects, so the finalizer has nothing of its own to release. I will leave the finalizer empty and not delete it, and its doc comment will say plainly that it releases nothing. Explicit Dispose keeps working as before, repeated calls included. Its comment no longer needs to mention the finalizer.

The existing test already checks that Dispose closes the stream and that a second Dispose is harmless. I will extend it. A NoInlining helper creates a TestReader over a MemoryStream that the test keeps, and drops it. The JIT then cannot keep the reader alive in the test's frame. The test runs GC.Collect and WaitForPendingFinalizers, then asserts that the caller's stream still reads its byte.